Opening the coin store a second time in a session breaks it: the coin-pack panel is no longer filled in properly and buying a pack fails. Every time the store is built, its coin packs should show their descriptions and prices and be purchasable, however many times it was opened before.

In Start, BuyCoins reads each pack's cost, coin value and description from the XML. It appends the coin value to the shared UserDetails.GetInstance().inappNoOfCoins list without clearing it first. The cost and description go into prices and descText. The fill loop then runs to the shared list's Count. On the first build that count matches the packs. On a later build it has doubled, so the loop probably runs past the last BuyCoins child, gets null from FindChild, or indexes past the end of descText. Either way it throws before the panel is finished.

The loop only fills this screen's own children from this screen's own data, so I bound it by prices.Count. That list is filled in step with descText, so both indexes stay in range. Clearing the shared list at the start of Start is the other option, but other code may read it, so I leave it as it is and only change the comment. A test should open the coin store, close it, open it again after moving scenes, and check that a pack's description and price appear, with no exceptions.